Under Mono, the program sometimes never exits after the main window closes. The live status refresh already defers a close that arrives during its DoEvents. The security refresh does not, and an update that the refresh thread queued just before the close still runs after it. In both cases, DoEvents during or after the close swallows the quit message. Closing the window should always end the program.

Today _clsLCRComm_RefreshStatusUpdate ends with a guarded DoEvents. It sets _blnRefreshEvents, pumps messages, clears the flag, and then calls Close if _blnCloseAsked was set, because the closing handler cancels any close that arrives while the flag is up. _clsLCRComm_RefreshSecurity calls Application.DoEvents bare, so a close there has the old problem. There is also a case the flag can't catch: the refresh thread queues an update with BeginInvoke, the window closes, and then the queued update runs its DoEvents on a form that is already closed. That DoEvents takes the quit that should end the loop.

I'll move the guarded sequence into one helper and call it from both refresh paths. The helper returns early when IsDisposed is true, so a queued update does no pumping. I'd rather share the helper than copy the guard into the security path, so the two paths can't drift apart again. The comment in the closing handler should point at the helper. The test gets a "queued" case that BeginInvokes _clsLCRComm_RefreshStatusUpdate and then closes. It should check that the register disconnects and that the message loop ends before the deadline.